When several servers on the network broadcast the same "BTD-200" announcement on the same broadcast and connection ports, the LWServer client currently connects to whichever broadcast it hears first. After one server has accepted the login and the connection later drops, the client can reconnect to a different server, which may hold different users or data. The client should remember which server accepted its login for that port pair and, from then on, follow only that server's broadcasts. Broadcasts from any other address should be ignored.

Today the broadcast wait loop logs each UDP message with `_serverUseAddress` and breaks out as soon as the message starts with "BTD-200", whatever address it came from. When a login is accepted, the good-host bookkeeping stores `_networkSettings._specifiedServerAddress` in a new `GoodHost`. It does not store the address actually in use. For an existing host, it returns early if the user name and password hash match. So nothing records which server accepted us. When the connection drops and the loop runs again, any server broadcasting on the same ports can win.

I'll record `_serverUseAddress` as the host's `SpecifiedServerAddress` when a login is accepted. That covers both new and existing entries. The early-return check also has to compare the address, so that a changed address still gets written. In the broadcast loop I'll look up the `PreviousHosts` entry that is not `SpecifyServerAddress` and has the same broadcast and connection ports. The loop only breaks if there is no such entry, if the entry's address is empty, or if it matches the sender. I reuse the existing good-host record rather than adding a separate field because it is already saved through `WriteXMLNetworkSettings`, so the binding probably survives restarts. Hosts with `SpecifyServerAddress` set are left alone, since the user chose their address explicitly. Separately, I'll put the socket write and flush under a new `serverWriteLock`. Commands are sent from their own tasks, and each message has to go out whole.

The test needs two loopback addresses on the same TCP port, using a short connecting timeout. First I announce from 127.0.0.1, accept the connection and call `ServerConnectAccepted`. I then wait for `WaitingForBroadcast` once the connection drops. Next I send repeated announcements from 127.0.0.2, and its listener must not see a pending connection. A final announcement from 127.0.0.1 must connect again.